When DragAlphaINCMulti has sendObj enabled, only the first sprite's completion passes the finished sprite to the target's action. Completing spr2 through spr6 sends the message with no argument, so the receiver can't tell which sprite finished. Each completion should pass along its own sprite.

Right now each of the blocks for spr2 through spr6 sets its alphaVar to 1 and, when targetObject exists and actionName is not empty, calls targetObject.SendMessage(actionName) with no argument, whatever sendObj says. The existing test sets sendObj=true and checks the receiver through s1. That probably passes because the s1 branch already forwards its sprite, which is why the gap in the later branches went unnoticed. The fix is to give each of those five branches the same choice: if sendObj is set, send the branch's own sprite (spr2 … spr6), otherwise keep the bare SendMessage. A shared helper that takes the sprite would remove the repetition. But the method is already written as parallel per-sprite blocks, so I keep the local if/else in each block to stay consistent with it.

For the test, I extend the existing sendObj test. I add an s2 placed away from the drag at 9 9 and wire it in as spr2, so the early assertions about s1 still hold. After the s1 checks, I move s2 under the tool and drag again. Then I assert that receiver.received is the very same tk2dSprite instance as s2's component, using Assert.Same. This covers one later branch. The other four branches are identical in shape.